The plan command classes for backup and restore reuse the same few vague method names at each level of their hierarchy: AddDefaultOptions, GetCommandOption, IsCommandSelected, GetAccountMode and WriteUsage. The names hide one another, so callers must cast to PlanSettingsBase or write base. to choose which one runs. Worse, the names say nothing true about the work: one tells whether a plan is being created, another applies schedule settings, another applies a decryption password. Each method should get a distinct name that says what it does, with no change at all in how the commands behave.

In RestoreCommand, InitializeCommand and the validation path call three different methods called AddDefaultOptions and GetCommandOption. The cast, base. or a bare call is the only thing that picks one. The PlanSettingsBase versions return bools that stand for "creating a new plan" and "editing an existing plan". Its IsCommandSelected validates the plan target, its WriteUsage applies the schedule and its GetAccountMode applies notification settings. RestoreCommandBase has its own versions, which register restore options, apply restore plan options, apply the point in time, apply the decryption password and apply pre/post actions. FileRestoreCommandBase adds a third layer. Reading any call site means resolving the hierarchy in my head, and a dropped cast would quietly switch to a different method.

The cause is name hiding, so I rename every method to a name that states its purpose and is unique in the hierarchy. The casts and the base. qualifiers then go away. I could keep the names and add comments at each call site, but a missing cast would still compile and do the wrong thing. A rename is the only fix that makes a wrong call impossible. The two PlanSettingsBase mode checks become IsCreateMode and IsEditMode, because that is what their call sites use them for.

This must be a pure rename. In RestoreCommand I keep the order of the &= checks, so every problem is still reported in one pass. The schedule step still returns early before ApplyRestoreItems. I map each call to the same method it resolved to before. A bare IsCommandSelected() inside RestoreCommandBase meant its own method, so it becomes ApplyPointInTime. A bare GetCommandOption() in RestoreDatabaseTask meant the RestoreCommandBase version. The backup side gets the same treatment: PlanCommandBase and its base.AddDefaultOptions, base.GetCommandOption and GetAccountMode calls. Comments and doc text that mention the old names need updating, and any other subclass or caller of these methods probably needs a look as well.

Tests should show that behavior is the same. In create mode a restore plan defaults to RestoreType.Latest. In edit mode a given name overrides the loaded plan's name, and restore items are not applied. A schedule failure stops validation at once, while the other failures are all collected and reported.